Several test fixtures each carry their own copy of the same three steps that take the player out of a legion. These are: answer the legion channel's out request with success, send the request, and wait until the player has no legion. The copies should become one shared helper that every test calls, so any change to how leaving works only has to be made once.

In this file's cleanup, if Player.Instance.LegionMgr.Self is not null, the code answers RqtOutLegion.TYPE on NetChannels.Legion with a zero byte. It then executes a new RqtOutLegion and runs the game until Self is null. The identical block sits in several other fixtures, and one of them keeps it as a private LeaveLegion method. Some copies wait on a local p.LegionMgr rather than Player.Instance.LegionMgr, which is probably the same object. I'll move the block into an internal static LeaveLegion(GameFixture game) on LegionMailChatTests, beside the existing join helper, instead of keeping a per-class private copy.

Here I keep the Self != null guard. The helper always waits for Self to become null, so calling it with no legion would send a pointless request. Every caller has to switch over, including the class with the private method, which then drops that method. Behaviour should not change, so the existing teardowns passing and later tests starting without a legion is what pins it down.